The beach festival battle result screens, both win and fail, show award slots that are built from the shared goods item prefab as soon as the panel wakes. Neither panel declares that prefab among its preloaded assets, so the slots can fail to appear or error when the panel opens. Both result panels need to open reliably with their rewards displayed.

Today `BeachFestivalBattleWinView` and `BeachFestivalBattleFaileView` are each an `OpenPanelVO` whose asset list holds only the panel's own prefab, `UIBeachLifeFinishPrefab` or `UIBeachLifeFailPrefab`. The award slots in these views probably instantiate `UIGoodsPrefab` in Awake. Nothing guarantees that asset is loaded first, so it works only when some other screen happens to have loaded it already. The panel just above these already lists `UIGoodsPrefab` alongside its own prefab, so the pattern is established. I'll add the same entry to both asset lists rather than loading it lazily inside the view, because the open-panel path is where dependencies are declared.

I'm keeping the rest of each constructor as it is. The win view stays on `LayerType.TypeAlert` with its eight arguments and modal flag false. The fail view stays modal with defaults after the flag. I'm also updating the existing comment to note the shared dependency. A check should open each result panel from a fresh session, with no prior goods UI loaded, and confirm the award slots render. I should also grep for other panels that spawn goods slots in Awake without declaring the prefab.